The license application page's code-behind needs to keep working now that the view models are being reworked around a shared base view model. The page should hand its binding context to the wiring helper as that base view model, not as a Prism navigation interface. The exit-confirmation alerts, raised from both the back button and the hardware back path, must still find their localized strings without relying on how the short name `Resources` happens to resolve.

The constructor creates `ApplicationofLicenseViewModel(Title, null, null)` and passes it to `newBaseViewModel.WireViewModel` cast as `Prism.Navigation.INavigationAware`. The wiring is moving toward the base view model, so I'll cast to `ViewModels.newBaseViewModel` instead. I should still confirm the helper's current parameter type and that `ApplicationofLicenseViewModel` really derives from `newBaseViewModel`. With an `as` cast, a view model outside that hierarchy quietly becomes null and the page is wired to nothing, with no compile error to warn me. A test should pin this down: after construction, the wired view model is the page's binding context and not null.

Both exit prompts, in `BackButton_Tapped` and in the `BeginInvokeOnMainThread` block, refer to `Resources.ApplicationResource.*`. Inside a Xamarin.Forms page, `Resources` is also an inherited member, the page's resource dictionary. The short name probably breaks or becomes ambiguous once more `JaldeZo.Resources` usings are added across the project, as in the new upload control. Writing `JaldeZo.Resources.ApplicationResource` in full takes away that doubt and leaves the alert type, the arguments and the `PopModalAsync` on confirm as they are. I prefer that to a using alias, because a sibling view with the same prompts gets the same full qualification, and the fix stays uniform. Other views with the short form probably need the same look. A test should check that confirming the prompt still pops the modal and that declining leaves the page open.